Every bug-ball state (walk, jump, hover, dash and others) hard-codes the same two gravity values: -120 while the state is active and -10 on exit. Tuning gravity means editing each state separately, and they can drift apart. The states should share one definition of each value so they can be tuned in one place.

In this state, OnStateEnter scales GoalVelocity and then sets the rigid body's gravity vector to (0, -120, 0). OnStateExit calls base.OnStateExit and resets it to (0, -10, 0). The walking, jump, hover and both dash states do the same with their own literals. Nothing ties these copies together, so changing the feel in one state silently breaks consistency with the rest. I could write a helper that applies gravity. Sharing the numbers is the smaller step, though, because each state already has its own tempV and its own way to reach the physics body, some through a cast and some without one. So I refer to InAirGravity and OnGroundGravity, which probably belong on a common base state class that still needs a look, or on the character.

Those names must hold -120 and -10 so that behaviour stays identical. Exit still writes the fixed ground value rather than a saved one, which is unchanged. The comments in this state and in the others quote the literal numbers, so they will go stale if the values are retuned. A test should check that entering each state sets gravity to InAirGravity and exiting sets it to OnGroundGravity.